When frames (doors or windows) are placed on walls with a placement mode that runs toward the wall's start, the horizontal offset pushes them the wrong way. The offset should move frames toward the start in those modes, so placement matches what the user picked.

Right now the loop over wall items picks the creation data, either per-room for a RoomItem or the shared revitData. It then calls CreateSingleCreationData(wall) with no direction information, so the typed HorizontalOffset is applied as-is whatever the PlacementMode is. For FromCenterToStart and FromEndToStart the frames should step toward the wall start, but a positive offset moves them away from it. I'll pass the offset explicitly to CreateSingleCreationData, negated when the mode is one of those two start-bound modes and left unchanged otherwise. This keeps the sign decision next to the chosen data. Room items carry their own mode, so I read PlacementMode from that data rather than from the shared one. CreateSingleCreationData needs the extra parameter, and its other callers still need a look.

The test should go through the panel service the way the view does: list the walls, set the mode, type an offset. It should then check frame positions for a start-bound mode and a non-start-bound mode. It should also cover a zero offset, where the sign makes no difference.